Picking BSE, NSE or NSE-CUR as the source brings up no rates. Nothing is requested, and the date boxes refuse any range because those replies carry no LUT date. These exchanges should load their rates at once and accept dates up to the reply's last day, like the other sources.

Today the exchange handler clears the index combo and then branches only for LIBOR, FIMMDA, FBIL, CCIL, RBI and the IBOR group. BSE, NSE and NSE-CUR fall through without calling FormAndProcessRequest, so they never ask for data. Even with data, the date check builds nMaxDataDate only from m_strLUT. Only the FBIL, LIBOR and FIMMDA replies set m_strLUT, so nMaxDataDate stays 0 and both dates are refused. I'll fall back to m_strMaxDataDate when m_strLUT is empty. I'll also add a final else that hides the currency and period controls, shows the date panel without the dealt-date part, and requests at once.

BSE is the first item in the exchange combo, and the form probably selects it on opening. If so, a request now goes out as soon as the window opens. The FBIL test counts requests, so its wait has to allow one more and expect at least three before checking FBIL's last request. Another test should confirm that a BSE reply's m_strMaxDataDate is accepted as the upper date limit.